When there is no settings file, the POLCARD payment program does not reliably recognise the missing configuration on start-up. A payment run without configuration should be treated as a failure, with the usual error result written for the calling software instead of attempting a payment.

Form1_Shown calls wdt1.Wydaj_Dane_z_pliku() and treats "Błąd" in element 0 as the sign that the settings could not be read. Otherwise it goes on to read the mode, port and other values from indexes 1 to 8. The reader probably now signals a missing file with its own marker, "Brak_Pliku". If so, the "Błąd" comparison never matches, and the form takes the normal path with settings that do not exist. I am changing the comparison and the comment to use "Brak_Pliku", so the check tests for the case the reader actually reports. I am not adding a second check on the content of each field.

I still need to confirm that Wydaj_Dane_z_pliku returns exactly "Brak_Pliku", spelled the same, when the file is absent. I also need to see what the else branch of Form1_Shown does and whether it writes blad.ini through DaneTransakcji.Błąd. A test should start the program with no ECRConf.ini and no terminal and assert that blad.ini is written. Tests should also check that an accepted payment writes aut.ini and that a refusal or an unreachable terminal writes blad.ini.